The civilian ragdoll's walking controller computes a target velocity for each foot so the PD damping follows the gait instead of fighting it. The forward part of that velocity scales with the gait speed multiplier, but the foot-lift part uses a fixed factor of 15. Whenever the multiplier is not 15, the damping target no longer matches how fast the feet actually move, and the step looks stiff or jerky. Both parts should follow the same speed setting. The surrounding code also needs clearer names and a stray double semicolon removed.

In the walking branch, each foot's goal position is a closed-form path in the phase variable `time`. There is a forward/back swing along `-dir` using sin of the phase, and a lift along the foot's offset direction using cos of (phase minus sin of phase). The left foot runs the same path shifted by π so the feet alternate. Next to those goals I build `rightFootVelocity` and `leftFootVelocity`. The comment calls them roughly the time derivative of the goal path, and they feed the PD damping term as a target velocity.

The forward terms multiply the cos of the phase by `deltaTimeMultiple`. That only makes sense if `deltaTimeMultiple` is how fast the phase advances, so it converts a derivative with respect to phase into one with respect to real time. I haven't confirmed where `time` is advanced, but that reading is probably right. The lift terms, though, end with a literal `* 15` where that factor should be. Differentiating the lift does give a factor of sin(phase − sin phase) times (1 − cos phase), and the chain rule adds the same phase-rate factor that the forward term uses. So 15 is a hard-coded copy of the rate. When `deltaTimeMultiple` is 15 the two agree. Otherwise the damping target for foot height is too large or too small relative to the real motion, and the controller pushes against the lift.

The fix is to put `deltaTimeMultiple` in place of 15 in both foot velocities, so one knob governs both axes. I prefer this to adding a separate tunable for the lift rate. A second constant would let the two drift apart again, and there is no physical reason for the vertical and horizontal parts of one path to advance at different rates. The remaining coefficients stay as they are, since only the rate factor is at issue here.

While I'm in this block I'll rename the unclear locals. `dt` is not a time step at all; it is the left foot's phase, so it becomes `leftTime`, which also keeps it from being misread as `delta`. `vero`, the vector from the torso back to `startPosition`, becomes `toStart`. `force1`, the PID output applied to the torso and split equally as a reaction onto the two calves, becomes `torsoForce`. I'll also drop the doubled semicolon on the `rightFoot` line. All of these are pure renames inside a single method, so behavior apart from the velocity scaling stays the same. I should check that nothing else in the method or the file already uses `leftTime`, `toStart` or `torsoForce`.

For edge cases: if `deltaTimeMultiple` happens to be 15, nothing changes. If it is zero, both velocity targets go fully to zero, which is consistent with a frozen phase. A very large multiplier now scales the lift target up along with the forward target, so the PD gains may need a look if the gait is run fast.

A test should take a fixed phase, compute the goal position at two nearby phases, and compare the finite-difference velocity, scaled by the phase rate, with the lift component of the computed foot velocity across a few different `deltaTimeMultiple` values. The main thing to pin down is that the ratio of lift velocity to forward velocity does not depend on the multiplier. It should also confirm that the left foot stays exactly π out of phase with the right.